The marshalling stubs for the WinRT interfaces pass literal vtable slot numbers, such as 7 for get_Sha1, alongside comments that warn the numbers must match the Vtbl index constants. These literals can drift from their constants, and then the wrong native method gets called. Each call should be tied to its named slot so it cannot drift.

Right now get_Sha1 calls Func_string__ for IHashAlgorithmNamesStatics with the literal 7. A comment above it says slot 7 must match idx_get_Sha1. The same pattern probably repeats across the other generated stubs: OpenAlgorithm, HashData, the DisplayName getters, the factories, the calendar identifiers and the CryptographicBuffer ComCall sites. That comment is a manual invariant nothing enforces. If the constant in Vtbl ever moves, the literal still points at the old slot and silently invokes a different method on the same interface. I'll pass Vtbl.idx_get_Sha1 directly. That makes the constant the single source of truth and lets me drop the "must match" sentence. The part of the comment about what the string is used for (the algorithm name passed to OpenAlgorithm) still carries information, so I keep it. A simpler route would be to leave the literals and keep the warning comments, but that only documents the hazard instead of removing it.

The same substitution goes into every sibling stub, including the raw ComCall__HRESULT calls. Each idx_ constant needs checking to confirm it exists in the relevant Vtbl and holds the value the literal had, so behaviour stays identical. A test should call get_Sha1 and confirm it still returns the SHA1 algorithm name, and that OpenAlgorithm accepts that name.